Clicking the zodiac button on the main game menu needs covered behaviour. It opens the twelve animals window, but none of that window's scripts are present yet. The window should open bare, without an exception. The main screen's other buttons, such as Ranking, should keep working afterwards so play can carry on.

The existing ranking tests drive the game through Play.Run with a script of commands and inspect the screens it prints. Nothing yet covers Game/Up/Game_menu_up_Zodia. That button opens the twelve animals window, whose scripts the first commit does not contain. The risk is that opening it throws, or leaves the UI stuck so later clicks do nothing. I want a test that pins the intended degraded behaviour rather than building out the window's logic now.

The test should start from the Hero setup, take a screen, click the zodiac button, then click Game/V/Game_menu_v_Ranking and take another screen. It needs three checks. The output should show the zodiac button line, so the click was handled. No "Exception" should appear anywhere. The last screen should hold the ranking row with Wolf King, which proves the main screen still answers. Checking only for the absence of an exception would not be enough, because a silently frozen UI would also pass. If Play.Run doesn't tolerate the missing scripts, I'll need a look at how it loads a window.